The compare wizard's share pickers are broken. When the user browses for a folder, a base share or a comparison share and picks from the report list instead of the enterprise tree, the wizard reads the choice from a control on the share selection dialog that cannot report a selected node. The dialog also opens labelled for a bulk scan, not for picking a shared folder. The database and window-locking helpers the wizard calls by bare name no longer resolve. The wizard should build again, show a share-selection dialog, and fill its path boxes from whatever the user picked.

Today the wizard has three near-identical browse handlers. One fills txtFolderPath, one txtBase and one CompareTextBox. Each builds a SearchInfo, sets HostSelectionDescriptionType to SearchInfo.PowerExportActionEnum.BulkScan, shows frmCompareShares, and on return reads tvwEnterprise.SelectedNode.Text when SelectedButtonIndex is 0. Otherwise it reads ListView1.SelectedNode.Text. A ListView has no SelectedNode, so that branch cannot work. On frmCompareShares the second browsing surface is the ReportTree TreeView, whose NodeMouseClick the dialog already handles. So the non-enterprise branch should read ReportTree.SelectedNode.Text.

The description type is the second half of the same problem. The wizard asks the user to choose shared folders, yet tells the dialog it is doing a bulk scan. The enum has a member for shared folder selection, spelled PowerExoprtActionSharedFolderSelection. The spelling looks odd, but it is the existing name, and I use it as is. I set that value in all three handlers so the dialog probably shows the matching wording and behaviour.

The rest is name resolution. The wizard calls LockWindowUpdate, OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, ZapSQLTable, OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx with no qualifier. The related forms are moving to explicit names: frmCompareReports now uses NtfsSecurityReports.ReportHelpers for LockWindowUpdate and GI_ActiveWindows, and frmCompareShares uses My.Forms.MainForm and mGlob.ADEnumerationMode. For the wizard I qualify each of these helper calls with NtfsSecurityReports.ReportHelpers rather than adding an Imports at the top. That matches the sibling forms, and it avoids clashes if another module also defines a LockWindowUpdate or OpenConnection. OpenRecordsetEx stays unqualified in the SQL paths. I still need to check that it resolves to the intended overload and is not left dangling.

Some behaviour has to carry over. The Finish path and the share-list close path call LockWindowUpdate(False) to release the lock, and the comment notes that False means 0. The ReportHelpers version must accept that argument and treat it the same way. Both ErrorHandler blocks run on the normal path too, so CloseRecordsetEx, CloseDBConnectionEx, CloseRecordset and CloseConnection are called a second time on objects that are already closed. The ReportHelpers versions have to tolerate that, or every successful save will fail in cleanup. The level-options writer also branches on ADConnectionManager.BackEndDatabase: it uses the Access helpers when the value is 0 and the Ex helpers otherwise. Both branches have to stay paired correctly after qualification.

SelectedButtonIndex is still read from frmCompareShares, but one partial file of that form is dropping its property declaration. I need to confirm another partial part still declares it, or the wizard stops compiling on that line. The three handlers also still read SelectedNode.Text without a null check, as before. I keep that in mind because the tree branch now depends on ReportTree having a selection.

A test should open each of the three browse handlers and pick a share on the tree side, where SelectedButtonIndex is not 0. It should assert that the target text box gets the ReportTree node's text, and that the gobjReportInfo handed to the dialog carries the shared-folder-selection type. Saving the folder levels and the level options should write rows with both an Access and a SQL back end and close cleanly through the error-handler fall-through. Finishing the wizard should leave the window unlocked.